In the gatsha screen, the hit icons spawned in both hit-creation loops are never tracked with the other scroll icons. They are not handled like the rest, for example when the list is cleared or moved, so they can linger or get out of step. They should be treated the same way.

Right now each of the two loops creates `hitnum` hit objects with `NGUITools.AddChild(gameObject, _hitObj)`, positions each at `iconStatrPos`, and steps the y position by `_hitOfsY`. The local reference `hit` is then dropped. Whatever code walks `_scrollIconList` for scrolling, cleanup or destruction probably never reaches these objects. They stay as children of `gameObject` while the icons in the list move or get removed around them.

The smallest consistent fix is to add each `hit` to `_scrollIconList` right after it is positioned, in both branches. I'd rather do that than keep a separate list just for hits, since the hits should behave like any other icon. I still need to check how `_scrollIconList` is consumed and whether anything assumes every entry is a specific icon type. A test should run a draw that yields hits in each branch and check that the list count includes them and that clearing removes them.